Restarting the game in a test does not behave like a new process. The static session token from the earlier run is still held, so the game skips sign-in. Saved data can also leak in from other test runs or from the real profile. Tests of sign-in and of what survives a restart need each run isolated and each restart signed out.

In the Play test harness, Restart calls EngineHost.Reset and clears the static GmCommandReceived listeners on DebugLogView by reflection. That mimics a fresh process. RedGift.AccessTokenHolder.accessToken is static too, though, so it survives a restart. A restarted game then never signs in again. Anything that should come back with sign-in, such as a WeChat link held by the server, can't be checked that way.

I'll clear the token in Restart, next to the listener reset, and say so in the comment. Restart then matches what a real new process does. Tests that build a fresh player can still clear it themselves.

Separately, the saved data should live in a per-run temp folder. The static constructor sets POKER48_DATA to a GUID-named folder under the temp path, so runs don't share saves. I still need to confirm the save code reads that variable before anything else touches disk.

A test should restart after linking and check that the link reappears through a new sign-in.